In the ShowAds sample, loading a new interstitial replaces the existing InterstitialAd and never releases the old one, so each reload leaks a native ad object. The old ad should be destroyed before the new one is created, and the job test should confirm it.

In InterstitialAdShow, the request path builds a fresh InterstitialAd from the ad unit id and assigns it to this.interstitial, overwriting whatever was there. The earlier instance is never destroyed, so its native resources and event registrations probably linger. The fix is to call Destroy on the current interstitial, if one exists, right before creating the replacement. The null check matters for the first load, when there is nothing to release. I keep this inside the request path rather than tying it to the close event. That way every replacement is covered, even when the ad was never shown.

Destroying the old ad should produce an "Interstitial destroyed" line in the log. Something else probably has to print that line, and I need to check where that happens. In the job test that taps HideBanner, ShowBanner, ShowInterstitial and fetch, the expected sequence should now have "Interstitial destroyed" between "Interstitial shown" and "Interstitial loaded". The test also needs to take seven lines instead of six, so it pins down both that the destroy happens and that it comes before the new load.